In the report runner, double-clicking a row should open the related report that is marked to open on double-click, filtered to that row. For a summary by storage, double-clicking a storage's row should open the stock detail for that storage only. It should do this without prompting about bill or basic-data columns the summary row doesn't have. A command whose class marks it as opening a designed report (class 8) should also open that report. Both paths need to be exercised against the warehouse database so that unwanted prompts, or a related report that fails to open, are caught.

The runner has two ways to jump from one report to another. One is a related report in t_r_relreports with FDblClickActive set, which a double-click on a row should trigger. The other is a t_r_command entry with FCommandClass 8, whose FCommandDefined names the report to open. A row in a grouped summary such as "Select s.FStorageID, sum(s.FStockNumber) as FQty … Group by s.FStorageID" has no bill or basic-data key columns. The double-click handling probably checks for those before it looks at related reports, so it may raise a message and never open anything. I need a test that proves the marked related report opens silently with the row's value put into its filter.

I'll set up two stock reports in the fixture. R07 is the summary. R07D is renamed 库存明细 so its window title, 报表-库存明细, tells the callback which form it is. The relation row uses FToFilterSQL "s.FStorageID=[FStorageID]", so the detail is filtered by the clicked row's storage. The expected detail codes are just "M01", which pins the filter to the row of storage 2. The class-8 command is named cmdAll and has no filter, so it reaches the same report by the other path. Both opens are counted, and I expect exactly 2. Run returning an empty list shows that no prompt came up along the way.

Simulating the double-click is the delicate part. The grid's handler probably hit-tests the mouse position instead of trusting Row/Col, so setting g.Row and g.Col alone may not be enough. I'll move Cursor.Position to the centre of the cell from GetCellRect, taking Rows.Fixed into account, and then invoke the protected Control.OnDoubleClick on the FlexGrid through reflection. A real double-click gesture would be flaky in a test. The detail form may be shown more than once, so I capture its codes only the first time and close it each time. The summary form branches on its activation count n: the double-click comes first, then the command, then a close.

This covers only the runner. If the double-click currently prompts or fails to open the detail, the handling that decides between bill/basic-data lookups and related reports has to change so that a marked related report wins when those columns are absent. That code still needs a look. The test should pin down three things: the filtered detail rows, the count of two opens, and no messages.